Some local variable names in the launcher say nothing about what they hold. The link built from the executable's file name is called `write`, queued join links are called `plan`, and the HD-pack checkbox is called `feed`. Rename them so the code reads plainly, with no change in behaviour.

In the startup path, when no web launch was passed, there is no check-only flag and no render path, the code builds a launch string with WebLaunch.FromFileName from the executable's name and the saved callsign. It parses that string and, if the file join is consumed for the parsed room, adopts it as webLaunch. The local holding that string is named `write`, which suggests a file write or output buffer when it is really a link derived from the file name. I'll call it `fileLink`. The declaration and its two later uses, in the Parse call and the assignment to webLaunch, all have to change together, or the code won't compile.

The same vague naming shows up elsewhere. The values taken from joinAfterJob and pendingWeb are named `plan`, and the checkbox offering the HD graphics pack is named `feed`. For consistency I'll rename these to `link` and `alsoHd` in the same pass. These are pure local renames with no change in control flow, strings, or conditions. There is no new behaviour to test, so a build plus the existing launch-link tests, if any, is enough.